The private-window self-check reports that private preferences leaked whenever the normal profile already uses Google as its search engine, even though nothing leaked. It should fail only when a private write really reaches the normal preferences, so users with that setting don't get a false error.

Today the check writes "Google" to the Search key of privatePreferences. It then fails in two cases. The first is when a fresh private Preferences over browserProfile.Folder reads a non-empty Search. The second is when the in-memory normal preferences read "Google". That second case assumes the normal value could never have been "Google" before the test. A user who really picked Google trips it, so the check confuses a real choice with a leak.

I want to keep the first case as it is. For the second, I will stop comparing against a fixed value. Instead I will build a fresh non-private Preferences over the same folder and check that its Search matches what the live preferences object holds. A private write that reached disk would probably make those two differ, whatever the user chose. I still need to confirm that the one-argument constructor reads from the folder and does not share state with the live object. A test should set Search to "Google" in the normal preferences and confirm the check passes. It should also confirm that a private write that persists still fails.